The layout helper that builds and styles toolbar buttons is hard to read because its names do not match what the code does. One measuring method is named after a "tag" when it measures the browse button, and another is named too generically. A flag named as if it were past tense really picks the button variant. A size parameter called "browse" is also used for the action button. Some parameters are named after one particular caller. I want names that say what each piece is, with no change in how anything looks or behaves.

This helper has two measuring methods. Each builds a throwaway Button, styles it, reads its preferred size and disposes it through a using. MeasureTaggedButtonSize measures the browse-themed button and MeasureButtonSize measures the action-themed one. LayoutCaptionRow calls both and takes the larger height as controlHeight. It then gives the text box that height and passes both buttons to StyleToolbarButton, each with its own width and the shared height. StyleToolbarButton chooses between ThemeManager.Apply and StylePrimaryButton from a bool. It sets the browse tag only on the browse variant, turns AutoSize off, and applies the given size, anchor and margin. StyleCompactButton works the same way but reads the preferred width before fixing the height to CompactToolbarHeight.

None of this is broken. The trouble is that the names mislead anyone reading it. "Tagged" describes a side effect, the Tag, and not the button being measured. "MeasureButtonSize" hides the fact that it measures the action variant. "wasBrowseButton" sounds like history, but it is a switch for which variant to style. The "browseSize" parameter of StyleToolbarButton is the worst: LayoutCaptionRow passes it the action button's size too. The LayoutCaptionRow parameters (valueLabel, nestedEditor, nestedBrowseButton, nestedActionButton) and RefreshControlFont's topBar look named after one call site rather than their role. RefreshControlFont takes any control and passes it on to RefreshButtonTheme, so root fits better. I'll rename these to MeasureBrowseButtonSize, MeasureActionButtonSize, isBrowseButton, size, captionLabel, textBox, browseButton, actionButton and root.

I'm renaming in place rather than adding better-named wrappers beside the old names. Wrappers would leave two names for each measurement, which is the confusion I'm trying to remove. While I'm here, I'll shorten the four System.Drawing.Size.Empty spots to Size.Empty. The file already uses Size unqualified, in new Size(...) and GetPreferredSize(Size.Empty), so the short form resolves to the same type. In StyleCompactButton the naturalLabelSize and textDrivenWidth locals only pass one number along. I'll fold them into a single width taken from GetPreferredSize(Size.Empty).Width. The call stays below the font, padding, border and flat-style setup, as its comment requires, so the measured width still includes them.

The measuring methods are public, so every caller of the old method names must be updated. Other call sites probably exist beyond LayoutCaptionRow, and I'll have the compiler find them. Renaming parameters can also break callers that pass named arguments such as wasBrowseButton: or browseSize:. That fails to compile rather than changing behaviour, but those call sites still need a look. Related files are getting the same kind of cleanup in the same pass: PanelRenderer locals, table-layout helper parameters, and MainForm's status handler. I'll keep each rename consistent with its own file.

Some things must not move. The order in StyleToolbarButton stays the same: styling, which turns AutoSize on, comes first, and then AutoSize goes off before Size is set. Otherwise the fixed size would be overridden by the button's own preferred size. The Tag must still be cleared to null on the non-browse variant so a reused button doesn't keep a stale tag. The margins passed for each button stay exactly as they are.

Because behaviour should be identical, a test should pin outputs, not names. After LayoutCaptionRow, both buttons and the text box should share a height equal to the larger of the two measured heights. Each button's width should equal its own measurement, the browse button should carry the browse tag, and the action button's Tag should be null. Both buttons should have AutoSize off. For StyleCompactButton, the final width should equal the styled preferred width and the height should equal CompactToolbarHeight.